When I back out of an ultralink side view (such as the right view) to the ultralink view and then press Escape again to go home, the camera doesn't reliably retrace the main ultralink path. The trip home should follow the full vault path, through its bend, and end exactly at the home position, as it does when leaving the ultralink view directly.

In the branch of main_menu_behavior that handles the trip home from the ultralink view, the code hides the dialogue panel and assigns current_path = ultralink_camera_path directly. Only the path reference changes. Whatever set_camera_path normally does (probably resetting progress and setting the travel direction, here reverse) is skipped, so any state left over from the side-view path carries into the trip home. The existing test hid this. It forced current_camera_pos to ultralink_L instead of actually travelling there, and the test paths were single straight segments, so skipping the bend could not be noticed. My fix is to go through set_camera_path(ultralink_camera_path, false), like the other transitions, rather than patching individual fields by hand.

To catch the bug, the test scene needs a main ultralink path with a real bend (home, then (-10,0,0), then (-10,0,10)), with the L and R side paths starting from that endpoint. Because the path is longer, the waits in the ultralink tests go up to 8 seconds. The menu test should really click the right button and check that the camera reaches ultralink_R. It then escapes twice, samples the camera for 300 frames, and asserts that the camera passes within 0.01 of (-10,0,0) and ends at Vector3.zero.